When an alarm limit box holds empty, non-numeric, negative or too-large text, the settings handler currently throws and leaves waitFlag set, so the app stays stuck in its waiting state. Invalid input should instead end the handler cleanly, with waitFlag cleared.

Right now the loop over gIO.module.cfCh channels converts txtAlarmLimit[ch].Text with Convert.ToUInt32. Empty or non-numeric text raises FormatException, and a negative value or one above 4294967295 raises OverflowException. Either way the rest of the handler never runs, including the part that clears Var.waitFlag, so the app probably stays blocked waiting on a command that was never sent. I'd rather not wrap the loop in a try/catch. The bad input is an expected user error, not an exceptional condition, so uint.TryParse fits better and keeps limitVal's type.

On failure I clear Var.waitFlag and return straight away, skipping SetAlarmHiLimit_CF and the remaining settings. One edge case: if the first channel parses and the second doesn't, the first limit has already gone to the device. That partial send stays as it is. A test should feed blank, letters, "-1" and "4294967296" and check that waitFlag ends up false. It should also check that a valid value like "4294967295" still reaches SetAlarmHiLimit_CF.